The root simplifier gives wrong answers in two cases. A prime factor larger than the prime table is lost, so a radicand such as 1,000,507 or 4,002,028 does not come back as expected. Reopening the form after a cube root run keeps using the cube root even though the square root button shows as checked. Both should produce correct simplifications.

The factoring routine walks the primes table and divides count down. It exits early once count drops below primes(n). If the loop runs off the end of the table, the sub just ends. Whatever is still left in count, which is a prime above the table, is never written into numStart(t), so that factor disappears. The comment I'm writing says the radicand is at most 100,109 squared, so that leftover has to be a single prime. I can store it as the last factor right after the loop and skip extending the table or doing more trial division.

The second bug comes from nRoot being Shared. Load checks radSquareRoot, but only the Click handlers change nRoot, so a 3 from an earlier cube root run survives into a new instance. I'll reset nRoot to 2 in Load and fix the doc comment to match. The tests should cover 1000507 and 4002028 under the square root, and closing after a cube root then getting "6 √ 2" for 72 on a fresh form.